The test for finishing the last point of interest on reef1 only covers the level in isolation. It loads the world file directly and counts the LevelSucceeded event. It never checks what the player sees or what gets saved. We want this test to drive the real game flow: the map, the prologue, the briefing, the dive, the debriefing and then Continue. It should assert that reef1 is recorded as completed and reef2 becomes available.

Today ShippedLevel has one constructor. It takes a level name, sets the console aside while GameWorld.Load reads the world file, and records what was printed as LoadOutput. It then fills its readonly World, Level, Diver and Camera fields. Its helpers, such as Photograph and the name indexer, are exactly what I need in the game-driven test. The problem is that the world there comes from ReefShotWorldState once the game has loaded it, not from a file. I want the same helpers working on that world. Loading a second copy from disk would test a different world from the one the game runs.

So I'll pull the wiring into a private Play(GameWorld) method. It sets World, then finds the LevelManager, the "player" object and its StillCamera. The existing constructor calls it inside the console redirect, so LoadOutput behaves as before. A new constructor taking a GameWorld calls it directly. Because Play assigns the fields, they can no longer be readonly. LoadOutput stays readonly and is left unset by the new constructor. Constructing ReefShotGame also needs an entry assembly, so GiveTheDomainAnEntryAssembly becomes public for the test to call first. The test should pin down the Debriefing page, the return to MapPage after Complete, and the two Savegame statuses. It should clear the savegame before and after.